The game screens (the top bar, the main game screen and others) need the shared screen base to provide the role art folder, asset loading that tolerates missing art, and showing a child node. They cannot be built or tested without these. Missing sprites should give a blank placeholder, not a null.

Today UIBase offers lifecycle hooks and Close, but nothing for finding or loading art. Screens like UIGameTop55 build sprite paths from a role folder plus "mc/top/" and assign the loaded sprites directly. UIGame55.OnEnter calls ShowChild(0) before refreshing. Those calls need a home on the base class. I'll add GetRoleBaseUrl returning "Role/", and a generic LoadAsset<T>. For sprites it goes through ResManager.LoadSprite, passing the path as the placeholder name. That way a missing file still yields a Sprite whose name is the requested path, and tests can assert on names like "Role/mc/guoguan/bg/IMG_WZ_1" without real art. Other types fall back to Resources.Load, which can still return null. ShowChild activates transform.GetChild(index).

I'm keeping this on the base class rather than in each screen, because several screens share it. ShowChild assumes the index exists. A bad index probably throws, and I accept that. Tests should check the sprite names produced for the current level and day, and that child 0 becomes active on enter.